The job-setting screens depend on a set of codes: how main processing behaves and whether it notifies on failure, cancel behaviour, DB buffering type, action kind, DB communication kind, job status-check results, and the error-display key kinds. These codes are not defined as typed values on the Job UI side. Pages that used data-layer definitions for them are moving to the shared Common definitions, so they need typed equivalents next to the other Job UI definitions. The values must match the shared Common constants exactly, so stored codes and what the screens display cannot drift apart.

Right now the job pages reach past the UI layer for their codes. The DB communication page builds its name dictionary from D.Data.DBComKind. It looks up tables and columns through D.DataId. It gets DBComPage through an alias that points at UserInterfaceLayer.JobCommon. Those pages are being switched to C.CommonDefine.DBComType and C.BLColumn, and DBComPage moves under UserInterfaceLayer.Job.JobCommon. That leaves the Job UI common class as the natural place for the typed codes the pages still need. The need is real: once the data-layer kinds stop being the reference, the pages and designers still want named, typed values for behaviour, notice, cancel, buffering, action type and communication type.

I am declaring each code group except the error-display key kinds as a ushort-backed enum in the Job UI class. Each member is assigned straight from the matching Common.CommonDefine constant: FailedBehavior, MainNotice, CancelBehavior, DBBufferingType, ActionType and DBComType. The alternative the code hints at is to copy literal numbers, or to keep going through D.Data. Literals would silently diverge if Common ever changes. Staying on D.Data defeats the move to Common. Binding to Common gives a single source of truth while keeping typed switch and compare sites in the UI. I use ushort because the code reads these columns as ushort, for example when casting dataRow values.

For DB communication kind I cover all seven Common types: select, insert, update, delete, multi-select, stored procedure and multi-insert. This matches the seven entries the communication page's name dictionary uses. The Diagnose side gets a parallel internal enum for detail-log COM_TYP_CD bound to the same seven constants, so both views stay consistent. For the status-check kinds I probably have no Common counterpart, so I write the STATUS_CODE values out as literals: 1 through 6, then 15. The member names (Trigger, Action, JobSettingEachDevice and so on) do not obviously match their comments (running, edit lock, lock from another origin, and so on). Why they are named this way is unclear to me. I keep the names because existing callers probably refer to them, and I still need to check those call sites. The error-display key kinds are an int enum with TRIGGER at 0x110 and TRIGGER_CONDITION_COMBINATION at 0x190, because they form the upper part of an error note value rather than a DB code.

There is a compile-level edge case. Enum members need constant expressions, so every referenced CommonDefine member must be a const convertible to ushort. If any is a static readonly field, or its type does not convert implicitly to ushort, the build fails, and I need to confirm that. I also need to watch the insertion point. The new block sits among the existing nested definitions just ahead of JobSettingStatusGroupKind, and I must make sure each doc comment still ends up on the member it describes.

Outside this file, any remaining references to the old JobCommon namespace alias, and any uses of D.Data.DBComKind or D.DataId in other job pages, have to move to the new locations. Resource lookups for display names should keep working through Properties.Resources. The other pages probably need the same namespace and constant replacements, and they still need a look.

A test should check that every enum member equals its Common.CommonDefine constant, so a change in Common surfaces immediately. It should check that the DB communication enum and the Diagnose communication-type enum map to the same seven values, and that the communication page's dictionary covers exactly those. It should also pin the literal values: the status-check kinds at 1 through 6 and 15, and the two error-display kinds at 0x110 and 0x190.